When a new piglet mortality entry is created in the input piglet mortality list, its repository concept links are set up from the parity repositories instead of the piglet mortality ones. New entries therefore offer the wrong concepts. They should start from the piglet mortality repositories.

In the new-entity handler of the InputPigletMortality list, the new entity gets a fresh Id and is marked Visible. The handler then asks RepositoryDataProvider to LoadRepositories and builds empty links through RepositoryConceptLinksView.GetEmptyRepositoryConceptLinks from the result. The call passes RepositoryKind.Paritye. That is probably a copy from a parity list, and it means every new mortality record carries parity repository slots. The fix is to pass RepositoryKind.PigletMortality so the links match the list's domain. Nothing else in the handler needs to change: the Id, the Visible flag and the CheckBusinessResult call stay the same.

I still need to check that the PigletMortality repositories are actually configured. If none exist, the result may hold an empty set, or CheckBusinessResult will report an error. A test should create a new entity in this list and assert that its RepositoryConceptLinks correspond to the PigletMortality repositories, not the parity ones.